The components that turn CAD-unit inputs into model units still read the scale factors from the old `GGRhino` holder. The project now keeps those factors on its `SolviFen` class. Every component, including the ASCE 7-16 auto-seismic load pattern, needs to use that single place so unit conversion stays consistent.

Right now this component builds a `SAPLoadPatternAutoSeismicASCE716`. It takes the scale from `ZenviNia.SolviFen.GGRhino.mScaleFromCAD` and multiplies only the x and y eccentricities by it. The factors, periods and accelerations go through unscaled. The scale factors are meant to live on `ZenviNia.SolviFen.SolviFen` now, so this reference and the matching ones across the Grasshopper components need to follow. Some components reach the same value through the shorter `GGRhino.GGRhino` form, and some use `mScaleToCAD`. I need to update those too, not just the fully qualified `mScaleFromCAD` reads. A text search for `GGRhino` should catch any left over in files I haven't touched yet.

I could leave a forwarding property on `GGRhino` and skip the edits. But that keeps two names for one value, and it would hide whether any caller still depends on the old holder. Repointing every caller directly is clearer. The behaviour should not change: only the source of the factor moves. A test should pin that down. With a scale of 0.001, eccentricities of 500 should become 0.5, and every other argument should arrive exactly as entered.